When saving a new link fails or is canceled, the link still stays in the in-memory list as if it had been saved. When a link points to a panorama that is no longer loaded, navigating to it clears the active panorama and leaves the scene with nothing to show. A failed save should be dropped and logged. Navigating to a missing target should leave the current panorama in place.

Right now the code that creates a link adds it to TouristicLink.instances and calls SaveAsync. The continuation logs "Saved" and calls TouristicApp.active.feed(null) no matter what happened to the task. A faulted or canceled save therefore leaves a link in the list that does not exist on the server. For failures I'll log t.Exception and not call ToString on it, since a canceled task probably has no exception. Then I remove the link from instances, call TouristicPlaceable.set_dirty() so the scene rebuilds without it, and return before the feed refresh. TouristicHotspot needs the same handling.

navigate() assigns the result of FirstOrDefault straight to TouristicPanorama.active and only then checks it for null. If to_panorama matches nothing loaded, it wipes out the active panorama. I'll look up the target first through a get_to_panorama helper and assign it only when it is non-null. A test should build a link whose to_panorama points to an id that isn't loaded, call navigate(), and check that the active panorama is still the same one.